The string-to-double conversion strategy currently returns a wrapped IDouble built through a factory. Callers that only need a plain double have to unwrap it. The class should give back an ordinary double parsed from the string. Code that still needs the IDouble form must keep a way to get it.

Right now ToDoubleFromStringConversionStrategy implements IConversionStrategy<string, IDouble>. It parses with double.Parse and passes the result to DecimalFactory's sibling, DoubleFactory, to create an IDouble. Its logger is set up in a static constructor. The name says "to double", but callers get a domain wrapper. This matches what is being done for decimals: ToDecimalFromStringConversionStrategy becomes a plain decimal parser, and the IDecimal behaviour moves to ToIDecimalFromStringConversionStrategy. For consistency, I move the existing IDouble code unchanged into ToIDoubleFromStringConversionStrategy. This class then returns Double.Parse(value) directly.

I considered keeping one class with an option or overload. The paired naming scheme is clearer and lets the conversion-strategy interface stay strongly typed. Parsing uses the current culture and throws on null or malformed input, with no fallback. I note that in a comment. The static logger moves to a field initializer, and the unused usings go away. Anything wired to this class that expects IDouble probably needs to be repointed to the new IDouble strategy, and I still need to check those call sites. Tests should pin down that "1.5" yields 1.5 as a double, and that null and non-numeric text throw.